ModuleFile throws on some perfectly ordinary inputs. Empty data, data that is only whitespace or line breaks, and text that starts with blank lines should simply give no words, or the words that follow. Instead they fail with index errors. Separately, data starting with the big-endian UTF-32 byte order mark is decoded with the wrong byte order. Both need fixing so real module files load reliably.

GetEncoding checks bom[0] before anything else, so an empty byte list fails at once. The comment there even says the data must hold at least one byte. I'll return code page 1252 for empty input, the same fallback as unrecognised data. The UTF-32 branch matches 0, 0, 254, 255, which is the big-endian mark. It returns Encoding.UTF32, which is little-endian, so I'll return a big-endian UTF32Encoding that keeps the BOM. In the word splitter, a '\n' seen before any word ends records endPositions.Count - 1, which is -1, into newLineIndexes. Input with no words at all also leaves returnItems empty, and returnItems[0] = "" then throws.

I'll guard both spots. A newline is recorded only once at least one end position exists, and the first slot is set only when the array is non-empty. Dropping leading newlines should be harmless, since they mark no word boundary, though I should check how newLineIndexes is used later. Tests should pin four cases: "\n\nab c\n" reads as "ab" and "c", and "", " \t " and "\r\n" each give a null ReadWord. Very short non-empty data, one or two bytes that match a leading BOM byte, can still index past the end in GetEncoding, so that is worth a follow-up look.